In the JAMF importer, the local variables in SetList have unclear names (dts2FFieldEntitiesToSync, multiEnts), and the same code elsewhere misspells "entity" as "entitie". I want these names to describe their contents. Behaviour must not change, so the code is easier to read and maintain.

SetList looks up the EntitiesToSynchronize field definition in the _28_Config_Import_Export project template. It then reads the multi-choice value of that field from _importRule.DtsRecord, turns the chosen values into IDs, stores them in Entities, and logs the count. The logic is fine. The trouble is the names: dts2FFieldEntitiesToSync mixes a prefix whose meaning is unclear with the purpose, and multiEnts hides that it holds the user's selection. I am renaming them to entitiesToSyncField and chosenEntities. Those names make it clear that ValueIDs turns the chosen values into IDs using the field definition.

This is a local rename only. The calls, arguments, Entities assignment and log message stay exactly the same. I am doing the same cleanup in the related files: the loop variable and parameter entitie become entity, the URL segment parameter becomes endpoint, the JObject o becomes tokenResponse, and stray semicolons go. No new test is needed. The existing import run should still report the same entity count and still dispatch entities 1 and 10.